The sign-in page tests in the Decisions.CustomLogin.Web.Tests namespace have names that start with opaque prefixes such as J1_ through J7_. The prefixes say nothing about what is checked, and they make test runner output and failure reports harder to read. One test, J6_FooterLinks, also does not read as a sentence the way the others do. I want each test name to describe the behaviour it verifies, in a consistent style. The tests must check exactly what they check today, so only their names change.

Each test in this class is a [Fact] that renders /Account/Login through the factory's client. Most use the Page helper with a query string and inspect the returned HTML. The one that signs in builds its own client with AllowAutoRedirect turned off. The method names carry a J-number prefix followed by a descriptive phrase. The number adds nothing a reader can use, and it suggests an ordering that xUnit does not enforce anyway. The descriptive part already says what each test covers, for example ShowsTheSignInPageInsideTheLayout, SignsInWithTheFormAndItsToken and SwitchAccountShowsTheFixedEmail.

The simplest fix is to drop the prefix and keep the phrase, so the bodies stay untouched. I could instead rename the tests into a Method_Scenario_Expected pattern. That would mean rewording all seven, and the existing phrases already read as behaviour statements. J6_FooterLinks is the odd one: without its prefix it would be a bare noun phrase. I'll make it ShowsTheFooterLinks to match ShowsTheSignInPageInsideTheLayout and ShowsTheDefaultCredentialsNotice.

I need to check that nothing depends on these names, such as a test filter in a build script, a trait, or documentation that cites them. I'll search the project for the J-prefixed identifiers before renaming. No other code should need changes, since test methods are only found by reflection. Duplicate names within the class are not a concern because every new name is distinct. No new test is needed. The existing assertions stay exactly as they are, and a normal run should discover the same seven facts under their new names, with the same outcomes as before.